The DBat job tests can only answer file dialogs today. New scenarios need to answer a password prompt and the help window as an operator would. Answering a modal form should work the same way everywhere, so these tests can drive any dialog DBat opens.

Right now AnswerFileDialog sets up its own 200 ms WinForms Timer. The timer scans Application.OpenForms for a form whose type name is "DialogForm", disposes itself, fills in the path, and clicks Save or Open. The password test and the help test need the same wait-then-answer behaviour, but those forms are not DialogForm. So matching on the type name does not carry over. I'll move the polling into the harness as a shared helper that hands the caller the first form with Modal set. AnswerFileDialog then keeps only the part specific to file dialogs. That part is finding the plain drop-down ComboBox, setting its text, and clicking the Save or Open button.

One edge case: the helper takes the first modal form it finds. If more than one modal form is open, it could hand over the wrong one. The timer must be disposed before the answer callback runs, because answering may close the form or open a new one. A test should check that a wrong password shows "error: The password is incorrect." and leaves the jobs panel disabled, and that the right password then connects. A refused password should also leave no job connection open.